The image loader decodes some low bit-depth and 16-bit bitmaps incorrectly. When 1-bit images are read as one continuous run, a row whose width is not a multiple of 8 makes every later row shift, because each row should start on a fresh byte. In 4-bit images, an odd row width with an even total pixel count goes down the wrong path, so rows run into each other. 16-bit images (555 and 565 layouts) come out almost black because each channel stays at its raw 5- or 6-bit value. Rows should decode correctly and 16-bit colors should span the full 0..255 range.

Right now the 1-bit branch that walks the whole pixel array as one run fetches a new byte only when the bit counter `j` reaches -1. Its comment says rows stay continuous in the bit stream when no padding is declared. I think that assumption is wrong. Even without 4-byte padding, each row of packed bits still begins on a byte boundary, so the unused trailing bits of the last byte in a row must be dropped. If the width is not a multiple of 8, the current code carries leftover bits into the next row, and every row after the first is shifted. The fix is to also reload the byte and reset `j` to 7 whenever `i % width == 0`. That check also covers `i == 0`, and when the width is a multiple of 8 the two conditions fire together, so byte-aligned images decode the same as before.

The 4-bit branch has a related problem in its choice of path. It tests `array.Length % 2`, the parity of the total pixel count, but what matters is the parity of each row. A 3×2 image has 6 pixels, so it takes the "even" path and packs nibbles straight across rows. The real data has a half-used byte at the end of each row. Even an image with both width and height odd is handled only at the very end, with a single trailing nibble. I will test `width % 2` instead. In the odd case I will loop row by row: for each row starting at `rowEnd`, read pairs up to `lastIndex = rowEnd + width - 1`, then read one more byte and keep only its high nibble for the last pixel. With width 1 the inner loop does not run and each row is exactly one byte, which is what I want. The even-width path stays as it is, because rows then end exactly on a byte.

The 16-bit branches pull out 5-bit channels (555) or 5/6/5 channels (565) and put the raw values straight into `Color24`. The comments even describe this as unscaled, so 0x7FFF gives (31, 31, 31). Callers expecting 8-bit channels get very dark images. I will scale with bit replication, which shifts the value left and ORs in its own top bits. This maps 0 to 0 and 31 (or 63) to 255 exactly, and it spreads the values evenly between. A plain left shift would top out at 248 or 252, so white would not be white. Multiplying and dividing would round differently and is harder to read. A lookup table is possible, but two tiny static helpers are clear enough, and the cast back to byte truncates correctly.

The scaling is needed in every 16-bit path: the 555 and 565 variants, each with both the top-down and bottom-up loops and with both the padded and unpadded row handling. That is eight `new Color24(r, g, b)` sites in total. Green uses the 6-bit helper only in 565. I also need to update the inline comments so that the stated example values, such as 0x7FFF, 0x03E0 and 0xFFFF, match the new output.

I am leaving the masks and shifts that extract each channel alone. I am also not touching the padded 1-bit and 4-bit paths, because their row stepping is handled separately.

Tests should decode a 1-bit image of width 3 and height 2 through the continuous path and check that the second row's pixels come from the second byte. A 4-bit image of width 3 and height 2 should produce six correct pixels with the low nibbles ignored. A 4-bit image of width 1 is worth checking too. For 16-bit, 555 word 0x7FFF should give (255, 255, 255), 0x03E0 should give (0, 255, 0), and 565 word 0xFFFF should give white. Zero words should stay black, and a middle value such as 16 in 5 bits should map to 132.